The check for objects lying inside an outline always gives the same answer, whichever candidate is tested. Because of this, enclosed objects are reported wrongly. Each candidate object's own geometry should be tested against the outline, so that containment results are correct for every candidate.

Inside the loop over candidate ids, once nId has passed the filter (not the outline itself, not already in nObjects), lOk is set to true. Every point that AutoCAD.Pline.GetPoints samples from oCurve is then checked with col.Contains. But col is built from the outline, and the points come from oCurve, which is the outline too. So the test measures the outline against itself and never looks at nId. The existing comment even admits that the result does not depend on nId. The fix is to open nId for reading, cast it to ASDb.Curve, and sample the candidate's points at the same _Settings.AngleForSegmentation.

Edge case: nId may not be a curve, for example a text or a block reference. For now I treat a null cast as "not contained" by setting lOk to false and skipping the loop. I do not try to handle other entity types. This probably needs an open transaction for GetObject, which the surrounding code should already have, but I should confirm that. A test should cover three cases: a curve fully inside the outline is accepted, one that crosses the boundary is rejected, and a non-curve entity is rejected.